The ToXml serialization routines in the GeneXus.Programs classes all do the same thing, but each names its locals differently: ms, memoryStream, xmlWriter, ws, xmlSerializerNamespaces. That makes them hard to read side by side and hard to compare. The locals should follow one shared naming scheme, and what the methods produce must stay exactly the same.

Each ToXml body builds an XmlSerializer for the current type and the caller's namespace, and writes into a MemoryStream through an XmlWriter. The writer omits the XML declaration unless includeHeader is true. The namespace is mapped to the empty prefix so that elements come out unprefixed. The stream is then rewound, read back with a StreamReader and closed. Only the local names differ from class to class. In this file the locals are ms and xmlWriter. Elsewhere they are memoryStream and ws, and in one place xmlSerializerNamespaces. I am settling on stream, writer, settings and ns everywhere.

This is a pure rename. Every use of a renamed local has to change with it, including the Seek, the StreamReader constructor and the Close, or the code will not compile. Extracting a shared helper might be tempting. I am not doing that, because these are separate generated-style classes, and a rename keeps the risk at zero. A test should pin down that ToXml returns the same string as before, both with and without the header.